The order-entry fragment and its product adapter compare ControlStock against bare numbers (1 and 4). They read intent extras from the observations screen through hard-coded key strings, and pass a literal 0 when hiding the soft keyboard. These magic values hide what each stock-control level means and let keys drift out of sync between screens. Every one of them should use a named value, with no change in behaviour.

Today the fragment fetches stock on first expansion only when ControlStock is greater than 1. The adapter uses the same "> 1" test to show the stock label, and uses "> 1 && < 4" to block saving and ">= 4" to only warn. The fragment also pulls "observacion" and "fechaEntrega" out of the result Intent as raw strings, and calls HideSoftInputFromWindow with 0. Nothing here is broken. The risk is that a reader can't tell what 1 or 4 stand for, and a typo in an extra key would quietly yield null. I'm replacing 1 with ProductoEnum.PEDIDO_INV_SIN_CONTROL, 4 with ProductoEnum.PEDIDO_INV_WARN_COMPLETO, the keys with ObservacionesActivity.VALOR_CAMPO_OBSERVACIONES and VALOR_CAMPO_FECHA_ENTREGA, and 0 with HideSoftInputFlags.None.

The comparisons have to stay exactly as they are: strict greater-than for "no control", strict less-than and greater-or-equal around the warn level. The constants must hold 1 and 4, and the Intent-key constants must match what ObservacionesActivity writes when it sets its result; I still need to confirm that on the sending side. Putting the key constants on the activity keeps them next to the code that writes them. A test should check that ControlStock values of 1, 2, 3 and 4 still give the same fetch, show, block and warn behaviour as before, and that saved observations and delivery dates still come back to the pedido.